ProjectWorks jobs are treated as the generic "project" entity everywhere the connector is configured. Job custom fields are offered under the project entity, and excluding jobs or mapping their custom fields is done through the project entity too. Jobs should appear as the Job entity type throughout, so that users see, exclude and map them under the name ProjectWorks uses.

When the connector lists custom fields, attributes of type 3 (JOB) become a ConnectorCustomField tagged ConnectorMappingEntityType.PROJECT. ImportProjects then skips the import on EntityIsExcluded(PROJECT), and it attaches job custom fields only when CustomFieldsAreMapped(PROJECT) is true. These three places must agree. If I retag only the custom-field declaration, job fields would be offered under JOB but never count as mapped during import, and they would silently drop. So the exclusion check and the mapping check in ImportProjects move to JOB together with the declaration. I keep the import model itself as Contracts.Data.ImportModel.Project, still identified by Name. Only the mapping entity type changes, not the record that is produced. Keeping PROJECT everywhere would be the other consistent choice, but JOB already exists in the enum and matches what ProjectWorks calls these records.

The file also needs System.IO, probably for reading the logo resources that the new describer test checks. Some things still need a look. The describer's default mappings should probably use JOB for job fields. Saved configurations that excluded or mapped PROJECT will likely stop matching. Tests should pin down three things: a type-3 attribute yields a JOB custom field, excluding JOB skips ImportProjects, and job custom fields come through when they are mapped under JOB.